If the spinner page is closed and then reopened before its disappear animation finishes, the pending close still runs. That leaves the freshly reopened page hidden once the appear clip ends. Reopening should cancel any close still in progress so the page stays visible.

Right now the close path on SpinnerPage plays m_disappearClip and starts CloseSequence without keeping a handle to it. That coroutine probably waits for the clip and then hides m_content. Open sets m_content active and plays m_appearClip, but it has no way to cancel a close that is already running. A quick close-then-open lets the old coroutine finish later and hide the page the user just reopened. The fix is to store the coroutine in a new m_closeRoutine field and stop it in Open, before reactivating content.

I could disable the component or check a flag inside CloseSequence, but stopping the routine is simpler and matches what UIPage and GachaPage are getting. The edge case is an Open with no pending close. m_closeRoutine is then null or already finished, and the null guard covers the first. I should check whether CloseSequence does other cleanup that would now be skipped. A test should close, reopen right away, and assert the content is still active after both clips would have ended.